Typing a pad command with an unknown verb, such as "pad foo" or a misspelled verb, fails with an unrelated parsing or index error instead of the usage text. The usage text listing the valid pad forms should appear whenever the verb is not recognised.

Right now the pad handler deals with "attach" first and returns. For any other verb it immediately parses w[2] as a pad number and indexes InputManager.Devices. Only after that does it branch on the verb, and the ArgumentException with the usage string sits in the final else. So an unknown verb only reaches the usage message if w[2] exists, parses as an integer and names an attached device. Otherwise int.Parse or the Devices indexer throws first, and the user sees a confusing error.

I'll move the check up so it runs before any argument is touched: if the verb is not "press", "hold" or "stick", throw the same usage exception. The branch then reduces to "stick" or else, since press and hold are the only verbs left. I'm keeping the message text unchanged. Malformed arguments for a valid verb still fail in the parsers as before; I'm not addressing that here. A test should run an unknown verb with no further words and confirm the usage ArgumentException appears, and check that press, hold and stick still set and clear their controls.